The character counter handler for the tweet box keeps its count of characters left in a variable called simply `i`. The name looks like a loop index, which makes the threshold checks, the colour choices and the Send-button rule harder to read than they should be. Please give it a name that says what it holds. Counting, colouring and when Send is enabled must all stay exactly as they are now.

Right now the handler builds a StringInfo over the text and sets `i` to 140 minus the number of text elements. It then takes off the t.co placeholder length plus one for each item in ImagesListBox and writes the result into CounterTextBlock. The same `i` picks the foreground brush: Firebrick below 0, DarkRed below 20, a fixed dark red RGB below 40, and otherwise the TextBoxForeground resource. It also drives SendButton.IsEnabled, which is true when the value is at least 0 and not equal to 140. All of that logic is fine. The only problem is that `i` doesn't say it means "characters remaining", so anyone reading the comparisons has to work it out again.

I'm renaming it to `remaining` in every place it's used, and I'm not changing anything else. Every comparison, the 140 and the thresholds, the brushes and the whitespace-only check stay the same. I did think about pulling out named constants or a helper, but that would make the change bigger than a pure readability fix needs to be. Because it's a local variable, nothing outside this method is affected. A test, if one exists, should confirm that the counter text, the colour at each boundary (-1, 0, 19, 20, 39, 40) and the Send state at exactly 140 remaining come out the same as before.